Across the business-layer wrappers for the member-level dictionary, gift categories, upgrade rules, login logs and similar classes, every method holds its data-access instance in a local named "obj". The name says nothing about what the variable is. In methods that also build a DataTable or an entity list, a reader has to look back at the declaration to tell which local is the data-access helper. I want those locals renamed to something that says what they hold, the same way in every wrapper, with no change at all to what the methods do or return.

Each public method in this member-level dictionary wrapper follows one pattern. Inside a try block it news up a DataAccess.MemberLevelDict, keeps it in a local called obj, and makes one call on it. That call is GetEntity(level_Code), one of the two GetDataList overloads, or GetDataListCnt(sqlFilter). The two list-returning methods then pass the resulting DataTable to ConvertDataTableToEntityList. The catch blocks are outside what I'm touching. Behaviour is fine. The problem is readability: "obj" is the weakest name possible. In the conversion methods it sits beside dtbResult and lstMemberLevelDictEntity, which are both descriptively named, so the layer doing the actual querying is the one local without a meaningful label.

I'm renaming the local to dataAccess, and I'll use that same name in the sibling wrappers for GiftCategory, MemberLevelUpgradeRule, MemberLoginLog and the other classes that repeat the pattern. I could name each local after its type, such as memberLevelDict or giftCategory, but that risks confusion with the entity lists and Info models that share those stems. A role-based name reads the same in every file and also covers the fully qualified MemberLoginLog case. A bigger option is a field or a shared factory, so the object isn't built on every call. That would change lifetime and behaviour, though, and the comments here say on purpose that nothing is cached between calls. I'm keeping a fresh instance per call and changing only the identifier.

Since this is a pure rename of a local, the edge cases are mostly about scope. Every method declares its own local inside its own try block, so there's no shadowing and no clash with a parameter or field named dataAccess. I'll still check each file for a member with that name before renaming. The namespace qualifier DataAccess is a type prefix and is case-distinct from the local dataAccess, so C# resolves DataAccess.MemberLevelDict correctly. Whitespace is a mix of tabs and spaces across these methods, and I'll leave it as it is so the edit stays confined to the identifier.

The same substitution has to go into every wrapper that uses the obj idiom. That includes the MemberLoginLog business class, where the local also feeds Insert and Delete. No call sites outside these methods can see a local, so nothing else needs to change. I'll search the project for remaining "obj" locals built from DataAccess types so the convention ends up uniform rather than half applied.

No new behaviour needs a test. The important check is that the build succeeds and existing tests of these wrappers still pass unchanged. If coverage is thin, a quick test of GetDataListCnt and the paged entity-list method against a known filter would confirm that the same arguments still reach the data-access layer and the same results come back.